The log viewer's search box and export button do nothing: typing in the search field leaves the log unchanged, and clicking export has no effect. Users need to narrow the log to lines containing a word, case-insensitively, on top of the level filter, and to save what they are looking at to a .log or .txt file. The viewer should also say how many entries are currently shown. The status line's line count is off by one for files ending in a newline, so that should be corrected too.

Right now `SearchTextBox_TextChanged` and `ExportButton_Click` have empty bodies. Loading reads the whole file, passes it to `ApplyFilter`, and writes a status message with `content.Split('\n').Length` in it. The comment next to that admits the number is one too high, because the empty piece after the final newline gets counted. `ApplyFilter` throws away blank lines, keeps lines by `currentFilter`, and joins the result into `LogTextBox`. Nothing tells the user how many lines survived the filter.

I'll add a `searchText` field and check it inside the existing `Where` lambda in `ApplyFilter`, right after the blank-line check, using `Contains` with `StringComparison.OrdinalIgnoreCase`. That way search and level filter combine in a single pass. Stacking a second filter over `LogTextBox.Text` would break as soon as the level filter changed. The text-changed handler stores the box text and re-reads the file if it exists, the same way loading does. Re-reading on every keystroke costs something. The simpler design is for the refresh path and the level filter to keep working from the file, and I'm following it. Whether there's a cached copy of the content to use instead still needs checking. An empty `searchText` skips the check, so clearing the box brings back the full filtered view.

Export uses `SaveFileDialog`, offers .log and .txt filters, and suggests a timestamped name. It writes `LogTextBox.Text` as UTF-8, so the file holds exactly what's on screen, filtered. A `MessageBox` reports success, and any exception is caught and shown the same way rather than crashing the window.

For the count, `ApplyFilter` sets `LogCountTextBlock` to the number of filtered lines. It also sets it to zero on the early return for empty content, so a stale number never sticks around. `LogCountTextBlock` has to exist in the XAML, and I need to check that and add it if it's missing. The status line count becomes the split length minus one when the content is empty or ends in '\n'. Blank lines still count, and the filter still doesn't affect it. Tests should check the following:
- "a\nb\n" and "a\nb" both report 2 lines, and "" reports 0.
- The search composes with the level filter and ignores case.
- The shown count matches the number of lines in `LogTextBox`.
- Export writes only the visible lines.